The reservations-by-payment-percentage report has two faults. The second column should show the room's name, but it currently shows a number, because the value is read as an ID. When conference charges are included, the paid percentage is too low. The accommodation charge ends up counted twice in the denominator, so a reservation with 1000 accommodation, 200 conference and 600 paid shows about 27% when it should show 50%. Users rely on this percentage to chase outstanding balances. The room name should show as text, and the percentage should divide by accommodation plus conference charges only.

Each row is built from mRow. Columns 0 and 1 both go through SBase.Utils.SQLObjectGetId. That is correct for column 0, the reservation ID. Column 1 holds the room's name, so reading it as an ID turns a name like "Room 12" into a meaningless number. Column 2 already uses SQLObjectGetString. I'll switch column 1 to SQLObjectGetString too and fix the comment above it so it names the reservation ID and the room name.

The percentage fault sits inside the mInclConfRes branch. mAccCharge is set to mRow[12] plus mRow[13], and the denominator then adds mCurrDailyCharge on top. The accommodation amount already reaches the denominator through mCurrDailyCharge, so it gets counted twice. mCurrCondiChar is already read from mRow[13] just above, so the simplest fix is to assign mAccCharge = mCurrCondiChar. The alternative is to drop mCurrDailyCharge from the denominator in the included case. That would touch the formula shared with the excluded path, and I'd rather keep the fix inside the branch. mAccCharge is declared outside the loop. When the flag is false it stays 0 for every row, so the excluded path is unchanged. When the flag is true it is reassigned on every iteration, so no value leaks from one row to the next. The comment needs its example corrected to 600 / 1200, which gives 0.5.

Tests go in the new ReservationByPayPercentageTests. One reservation on product 10, "Room 12", with 1000 accommodation, 200 conference on product 20 and a −600 payment, built with pInclConfRes true. The test should pin column 1 to the room name and the percentage to 50%. It should also check the conference charge column header. A second case with the flag false would confirm the conference amount stays out of the denominator. How the percentage and the totals rows are formatted still needs a look before I write exact expected strings.